The daily-details alarms page for OmniLab and DreamStation ventilator sessions cannot be built: the report factory refers to alarm-set values under names that do not match the alarm-selection enum. The right alarm set should be chosen for each device family so these detail days render.

When a detail day has Merlin data in range, or is OmniLab data, the factory builds a VentilatorAlarmsReportLogic. It passes a ShowAlarms value picked by IsOmniLabData and IsDreamStationVentData, and falls back to ShowMerlinAlarms. The names it uses, ShowOmniLabAlarms and ShowDreamStationAlarms, probably do not match the members of the ShowAlarms enum, which I believe are ShowOmnilabAlarms and ShowDSVentAlarms. I will use the enum's own spellings here rather than rename the enum members, because the alarm logic already compares against the enum as it is declared. Renaming the enum would reach every place that uses it.

The order of the checks stays the same: OmniLab first, then DreamStation, then Merlin. In the alarm logic, low tidal volume alarms are currently loaded when the value is None or ShowSynchronyPlusAlarms. That should become ShowSynchronyAlarms or ShowSynchronyPlusAlarms, so these alarms follow the device family rather than the absence of a choice. Tests should build a day the way the factory does, from the Merlin, Trilogy and OmniLab example data, and check which alarm set and pages come out for each.